On the Wimoverloaddetail report page, and in several other report and admin views, the session's ProjectTypeID is written straight into the page script as a bare number. When the session has no ProjectTypeID, nothing is written there. The script then contains broken fragments such as "if ( == 1)" or "Value: ,". The browser rejects the whole script block, so the page's buttons and filters stop working. The page should still load with a working script when ProjectTypeID is missing, treating it as "no project type" instead of failing.

Every place in this view that needs the project type calls Write(Context.Session.GetInt32("ProjectTypeID")) right after a literal such as "if (", "PRole == \"open\" || " or "Value: ". GetInt32 returns a nullable int. When the key is absent, the value is null and Write emits nothing. The surrounding literals then join into invalid JavaScript. One example is "if (== 1)", because the literal after the value begins with "== 1". Another is a parameter.push object whose Value is empty. A syntax error anywhere in a script block stops the whole block from running. So a missing session key does not just skip one branch. It disables everything on the page: the plaza show/hide logic, the validation and the report parameter builder.

What I want is for the emitted token always to be a valid JavaScript expression. When the value exists, it should be the number, as now. When it is missing, it should be the literal null. In the script, "null == 1", "null == 2" and the other comparisons are simply false, so pages fall through to their default branches. The parameter list gets Value: null instead of a hole. I write (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast is needed because int? and string have no common type for the ?? operator. Boxing a present int? gives the same text Write produces today, so rendering with a real project type is unchanged.

I considered substituting a default number such as 0, but that would invent a project type. Also, 0 could someday match a real branch or be sent to the report as if it were meaningful. null says honestly that the value is unknown. Guarding each script region with a server-side condition would also work, but it would change which markup each page renders and touch far more code. A one-expression change keeps every call site the same shape.

The same pattern appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport, and more. They all get the identical replacement so behavior stays consistent. Any comment near a call site that says a missing value breaks the script needs rewording. One edge case still needs a look: in the ProjectTypeID parameter pushes, the report service now receives null instead of the request never being built. I should check how the server side handles a null ProjectTypeID for these reports. The "null" string goes through Write's HTML encoding, which leaves it unchanged.

A test should render this view with a session that lacks ProjectTypeID. It should assert that each spot produces "null", for example "if (null== 1)" and "Value: null". It should also check that the script block parses as JavaScript. A second case, with ProjectTypeID set to 2, should show the plain digit in the same places, so the normal path stays byte-for-byte the same.